The base DLL loader class in csDllUtilities fills its default virtual methods with throwaway locals that exist only to be returned on the next line: an int t set to 0, a bool t set to false, a data card named temp set to null. One of them is also badly indented. The file-name helper stores its result in a variable called sTemp that says nothing about what it holds. This noise makes it harder to see what the base implementations actually do. The wanted outcome is clearer code with exactly the same behaviour, including the return values and null handling.

Today the default virtual methods in this base class each declare a local and return it right away. The staging, layout and clear-data-card stubs return an int t that is always 0. The load check and LoadDll return a bool t that is always false. CreateABlankDataCard returns a csManagedDataCard temp that is always null. In one of the int stubs the return is indented oddly. None of these locals is ever changed, so they only add reading overhead around the comments that explain what callers can expect. In the method that pulls the file name out of gsPath, the result sits in sTemp, which names neither its purpose nor its content.

I plan to return the literals directly: 0, false, and null. That keeps every return value exactly as it is now. I am not turning the stubs into abstract methods or making them throw, even though the comments describe them as placeholders for child classes. Callers clearly depend on getting 0, false or null from the base class, and changing that would change behaviour. For the file-name helper I am renaming sTemp to sFileName. The logic stays untouched. It still checks gsPath.Contains for a backslash and takes the substring after LastIndexOf plus 1, or otherwise returns gsPath as it is. The existing edge cases therefore stay the same: a null gsPath still throws on Contains, a trailing backslash still gives an empty string, and forward-slash paths still come back whole. I leave those alone because this is a tidy-up, not a fix. In a related helper elsewhere, the pointer conversion from Marshal.StringToHGlobalAnsi to sbyte* is written the same indirect way, with a local and a chain of casts. It gets the same treatment there, and it still never frees the allocation.

Nothing else needs to change. The method signatures and virtual modifiers stay the same, so overrides in child classes are not affected. I should still check that no override calls base and relies on anything beyond the returned value, which seems unlikely.

Tests should pin down the base behaviour. The int stubs return 0 and leave a passed data card unchanged. The load check and LoadDll(string) return false. CreateABlankDataCard returns null. The file-name helper returns "stage.dll" for "libs\\stage.dll", returns the input unchanged when there is no backslash, and returns an empty string for a path ending in a backslash.